The command handlers in GalriMex.Excel.VSTO.Commands name the injected ExcelInteropService with a capitalised field (_ExcelInteropService) and a capitalised constructor parameter. This breaks the camelCase convention that the sibling fields and parameters already follow. Bring the naming in line so the handlers read consistently.

In GetActiveDocumentPathCommandHandler, the injected service is stored in _ExcelInteropService, and the constructor parameter is ExcelInteropService. That parameter has exactly the same spelling as its type, which reads oddly and makes it easy to mistake one for the other. The other fields in these handlers, such as _customPropertyService and _localFileService, use a leading underscore plus camelCase. So I'll rename the field to _excelInteropService and the parameter to excelInteropService, and update the one call to GetActiveDocumentInfo in HandleAsync.

This is a pure rename. The Action string, the null check and the responses stay exactly as they are. The same pattern appears in the other handlers: GetActiveDocument, SetDocumentProperties, InsertTemplate, OpenLocalCopy and CloseAndDeleteLocalCopy. I'll apply the rename to all of them together so no handler is left on the old style. Constructor callers probably pass arguments by position, but any that use named arguments need a check. No new test is warranted. The existing handler tests should keep passing, and a clean build is the main proof.